Nested or overlapping loops over one task-item collection interfere with each other. Starting an inner loop over the same collection restarts or advances the outer loop. Each enumeration should keep its own independent position, so nested queries like SelectMany over the same collection produce the full cross product.

Right now GetEnumerator on the collection calls Reset and returns this. The collection acts as its own enumerator with a single shared position. An inner loop therefore resets and moves the outer loop's position. The typed IEnumerable<PSTaskItem> wrapper goes through the same shared object, so it has the same problem. I could write a separate enumerator class, but the collection already implements IEnumerator with Reset, Current and a position. A MemberwiseClone gives a shallow copy that shares the underlying items but has its own position field. I then Reset the copy and return it. This keeps the change small. The shallow copy is fine because enumeration only reads the items.

The typed wrapper calls GetEnumerator, so it probably gets its own position with no further change, though that call still needs a check. I update its summary comment, and the summary of GetEnumerator, to match. The task-folder and workflow-step collections follow the same pattern and need the same fix. A test should assert that a nested SelectMany over a two-element collection yields 4 elements.